A request to the REST endpoint for an unknown group name (anything but Receivers, Senders, Subscribers or Publishers) should get a 404 whose body lists the valid names. The window code should not shape HTTP faults itself.

Today the window's GetEntities builds the answer for the matching group. When the name matches nothing, it throws a WebFaultException<string> with NotFound. That ties the form class to System.ServiceModel.Web. It also raises an HTTP fault from code that computes tree content, probably inside a call marshalled onto the UI thread. How that exception travels back through the marshalling and the host is probably less reliable than setting the response directly. I want the form to return null for an unknown name and document that in its summary. The service implementation then checks for null, sets WebOperationContext.Current.OutgoingResponse.StatusCode to NotFound, and returns an Error element with the same message as before. After that, the using for System.ServiceModel.Web can go from the form file.

A test should request an unknown name such as /sb/Nothing and expect a WebException with a 404 status. The existing start test already does this. A test should also confirm that a known group still returns its element.